When a number is typed into an input cell with a thousands separator, such as "2,500", it does not reach the model as the number 2500 the way a spreadsheet would read it. Such entries should be stored as plain numeric values so calculations use them correctly.

The test types "66" into a cell of the second input sheet, ends the edit, toggles finfish, and expects the model's Worksheets[2] to hold 66.0. A plain integer string converts cleanly. A value like "2,500" probably does not, because the path that copies input cells into the model seems to parse with a strict number parse. That parse fails on the comma, so the entry is either kept as text or dropped, and the model cell never becomes 2500.0. I still need to look at where the input-to-model copy converts text. The fix belongs there, so the value is parsed the way the spreadsheet parses it, with thousands separators allowed, and not special-cased in the UI.

Culture is the edge case. The separator has to follow the current culture, so a decimal comma elsewhere is not misread. The test uses a separate cell, [4,2], typed before the finfish edit. It should confirm that the model receives 2500.0 as a double, not the string, after the same end-edit-then-toggle sequence, and that the existing 66.0 assertion still holds.